In the project list dialog, the owner column is blank for every project even when the project summary knows who the owner is. The column should show the owner's display name from each project's summary so users can tell who owns which project.

Where the dialog builds each row, it creates a ProjectOwner for the summary cs. It fills ClientRevision, ServerRevision and ServerRevisionDate from the matching agent.ProjectListItems entry, and LastModified from the same source. It never sets ProjectOwner.User. The owner column is probably bound to User's display name, so it renders empty. The owner data is already on the summary as cs.OwnerUserInformation, so the fix is to set User from that.

I'll create a new User carrying only DisplayName from cs.OwnerUserInformation. A summary with no owner information gets a null User and stays blank instead of throwing. I'm building a lightweight User rather than looking one up elsewhere because the column only needs the name and the summary already has it. Whether other User fields are needed by the column or its sorting still needs a look. A test should check that a summary with owner information shows that display name, and that a null OwnerUserInformation leaves User null.